Music search results from this source (and the other sources built the same way) always come back one song short. The last song in each response is silently dropped. Every song the API returns should appear in the result list, including the final one.

Right now the method fetches the JSONP search response and cuts it into one chunk per song with CommonHelper.GetMiddleTextMultiple. Each chunk starts at {" and ends at "},". The existing comment already admits the flaw: the last object in the array is followed by } and then the closing bracket, not by a comma, so its end marker never matches and that song is lost. Changing the end marker to a bare } makes the final record match too. That only holds if the song objects have no nested braces, which I think is the case here since the old comment also describes records running from {" to }. I'll update the comment so it no longer claims the last record is missed.

The same extraction appears in the migu, baidu, xiami and tencent search classes, so they get the same change. A test should check that GetMiddleTextMultiple returns the segments in order and leaves out an unterminated trailing one. It should also check that a response with N songs parses to N songs.